Applying a body part whose style-config descriptor has an empty relative-part list crashes the avatar editor. It indexes the first entry without checking whether any exist. An empty list should be treated like a missing one and skipped, so such parts load cleanly.

In the body-part handling, the code fetches the role style config for `Owner.CharacterStyle` and queries the part descriptor for `InputData.BodypartCate`. It then checks that `desc` is non-null, has a value, and that `RPartInfos` is non-null before reading `RPartInfos[0]`. An empty array passes all of those checks, and the index read throws. The existing comment even admits the code assumes at least one entry. From `rpinfo.RealtivePartInfoFilePath` it builds a `ResId` for the bone-weight text file, and a bone-weight copy is attached only if that data is cached.

The least invasive fix is to add a length-is-nonzero condition to the same guard, so an empty list behaves exactly like a null one and the whole block is skipped. I'll also rewrite the comment so it no longer describes the unchecked assumption. Only the first entry is ever used, so there's no reason to loop. A test should give a descriptor with an empty `RPartInfos` and check that no exception is raised and no bone-weight copy is attached. The one-entry case should behave as before.